The static-call wrappers in GltfUtility, LoadAsync and LoadBytesAsync, pass the null instance pointer to il2cpp_runtime_invoke as a cast literal zero, `(nint)0`. Other interop wrappers in the project spell the same null pointer and null-result checks in their own ways. I want the null native pointer written the same way everywhere, as the named zero value of the pointer type. Readers should be able to see at a glance that "no instance" is meant, and the generated bindings should stay uniform. Behaviour must not change.

In LoadAsync and LoadBytesAsync the instance argument to IL2CPP.il2cpp_runtime_invoke is written `(nint)0`, because the targets are static. The comments around those calls already say the instance pointer is zero. After each call, Il2CppException.RaiseExceptionIfNecessary checks the exception pointer that comes back through the out parameter. The cast literal is correct, but it reads as an arbitrary number rather than "no object". It is also inconsistent with the other interop files, where the same idea appears as `(IntPtr)0` both in invoke calls and in null-result checks.

Since `nint` and `IntPtr` are the same type, `nint.Zero` is identical in value to `(nint)0`. The call, the argument array and the exception handling all stay as they are. I use `nint.Zero` here because this file already declares its locals as `nint`. The sibling files that use `IntPtr` get `IntPtr.Zero` instead. Mixing the two spellings inside one file would add noise, and casting to `IntPtr` here would fight the local style. I am not changing the out-versus-ref exception parameter, which differs between files, because that touches the call signature.

Only the two invoke sites in this file use the literal in the visible parts. Any null-check on the returned `intPtr2` further down still needs a look, along with the rest of the file, for remaining `(nint)0` uses. The other binding files need the same swap in their invoke calls and `== (IntPtr)0` comparisons. No behavioural test is needed; a build plus the existing load paths should still run. A grep for cast-zero pointers afterwards would confirm the project is consistent.